Every call site that reaches a scene-wide manager spells out the generic base, as in SingletonBehaviour<GameController>.instance or SingletonBehaviour<PlayerControls>.hasInstance. This is noisy, hard to scan and easy to get wrong when copied. Accesses should read as GameController.instance, GameController.hasInstance and so on, across the camera, enemies, UI and player code. Behaviour must stay the same.

Today GameCamera reaches the player through SingletonBehaviour<GameController>.instance. It does this in Start, where hasInstance guards the fallback follow target. It also does it in Update, to read the player's state and onGround, and in the shake code, to check isPaused. LevelBackground, PlayDonateFunctions, RunningBehaviour, MeleeBehaviour, JeepBoss and Rhino use the same pattern for GameController, MainMenuFunctions, DonateController, PlayerControls and GameUIController. The static members live on the generic base, and C# lets a derived type name them. So if GameController derives from SingletonBehaviour<GameController>, then GameController.instance resolves to the same static field. I still need to check that each manager really does derive from the matching SingletonBehaviour<T> and does not hide instance or hasInstance with a member of its own. I could add static forwarding properties on each manager, but that would only duplicate the base, so I just rewrite the call sites.

This is a pure rename at each access point. Every guard stays as it is, including the hasInstance check before the follow-target fallback and the hasInstance checks around subscribing and unsubscribing onEventQueued. Update in GameCamera still reads the player without a null check, as it does now. Files outside those named above probably use the old form as well and need the same sweep. A test can be simple: the project compiles, and a level still runs with the camera following the player and the enemies reacting. The most useful single check is that Start still picks up GameController.instance.player.transform when followTarget is unset.